A scan's paintbar can run from two places at the same time: from the scan's own recalcs and from the manager's chart threads. The two runs can interleave and corrupt the scan's state. Also, a scan that stays triggered never reports that its result values have changed, so views keep showing stale numbers. Runs should happen one at a time, and every run that leaves the scan triggered should notify listeners.

ChartData_Updated is raised both by the scan's own recalculations and, probably, by the manager's chart recalc threads. It runs the whole paintbar body with nothing to guard it. Fields such as DataIsReady, IsTriggered and ScanResultSetTime can be written by two threads at once. I'll keep the handler as a thin wrapper that takes lock (this) and moves the existing body into a separate method. Then every entry point is covered without touching each early return inside the body. Locking on this matches the idea that one scan object owns one paintbar run at a time. I should still check that nothing else locks the same scan object while waiting on the chart thread, because that could deadlock.

At the end of the run, OnScanResultChanged fires only when thisTrigger differs from IsTriggered. A scan that stays triggered can produce new values that nobody hears about. I'll keep the stamping of ScanResultSetTime on a flip. I'll add a second branch that raises the event when the state is unchanged but still triggered. A run that stays untriggered should stay silent. Tests should pin down three cases: consecutive triggered runs each raise the event, untriggered runs do not, and concurrent updates do not interleave.